The reflection that reads a level's lock object off a LevelSelection screen is copied in two places. One is a private helper in the level-select tests, and the other is written inline in the console program's lock listing. Either copy can drift from the other. There should be one shared way for tests and the program to ask whether a given level's lock is showing, so they always agree.

Right now the tests define a private static Lock(screen, level) that looks up the public field named "Lock" plus the level number on LevelSelection and casts the value to GameObject. Program.Locked repeats the same GetField expression inline for levels 2 through 10 and keeps the ones whose activeSelf is true. If the field naming or the lookup ever changes, both copies have to be fixed by hand. The natural home for the shared version is Scenes, the static class that already builds the LevelSelection scene and wires those Lock fields. So I'll put a public static Lock there with a short doc comment, delete the test's private copy, and have both the tests and Program.Locked call Scenes.Lock.

I considered a public indexer or method on LevelSelection itself. That would touch the gameplay component just to serve test and console code, so a helper next to the scene setup is less intrusive. The behaviour stays exactly the same: a level with no matching field will still fail on GetValue, as it does now. The existing assertions on locks 2 and 3, the 2–10 sweep over unlock progress, and the Program output are enough to show the move changed nothing. No new test is needed beyond those compiling and passing against the shared helper.